The service-call results in the incident submission components sit in a local named `retObj`. The name does not say what the value is. Rename it to something that reads as the service's reply, and keep behaviour exactly the same, so the code is easier to follow.

In this component, `proxy.SubmitIncidentAndReturnPID(newIncRequest)` returns a `TrackingIDAndProcessID` into a local called `retObj`. If that value is not null, the code writes `WorkflowTrackingID` to `data[Result]` and copies `ProcessID` onto `newIncRequest.ProcessId`. It also writes `ProcessID` to `data[ProcessIDResult]` when `_returnPID` is set. A null reply writes nothing, so both variables keep their earlier values, as the comments say. The companion component does the same thing with a string from `SubmitIncidentWithWorkflowTrackingID`. Renaming both locals to `reply` keeps them consistent and lines them up with the existing comments, which already call the value a reply.

This is a pure rename, so the null check, the `_returnPID` branch and the copy of `ProcessId` onto the input ticket all stay as they are. I won't fold the other changes into it. Existing tests should pass unchanged. It is still worth having tests that pin down the null-reply case (neither variable changes) and the `_returnPID` off case (`ProcessIDResult` stays unwritten, but the ticket still gets `ProcessId`).